The antivirus test prepares the forward-slash copy of guard.exe in a roundabout way: it writes a throwaway file only so the folder exists, then overwrites it with the real executable. The setup should plainly create the folder and copy the executable once.

Right now the test calls run.WriteFile on the forward-slash guard.exe path with no content. That call is probably there only for its side effect of creating the parent folders. The real executable is then copied over it with overwrite set to true. The result is correct, but it hides the intent. It also depends on WriteFile creating directories and accepting a missing content argument, which still needs a look in the helper.

I'll call Directory.CreateDirectory on the "Guard Two" folder under run.AppFolder and then do a plain File.Copy without overwrite. That states the need directly and drops the placeholder file. It also means the copy would fail if something had already put a file there, instead of silently replacing it. The backslash copy above and the comment about Mono's path handling stay as they are. The test should still check that the version read through FileVersionInfo resolves to this copied exe.